While a group record is being added or edited, the item and sub-item lists stay clickable. A user can pick another entry mid-edit and lose track of what is being changed. The lists should be locked during add or edit, and cancelling should fully return the screen to browse mode.

Right now the mode-switching routine puts the main and sub-group panels into or out of edit mode through ScreenHandler.SetEditMode. At the end it always sets lstItems.Enabled and listSubItems.Enabled to true, and its comment says the lists stay enabled in every mode. So nothing stops a selection change while an edit is pending. I want the lists enabled only when bAllowEdit is false. Tying their state to the same flag keeps them in step with the panels, and I don't need separate enable calls scattered around the add and edit handlers.

Once the lists lock during editing, every way out of edit mode has to restore them. In the cancel path, when boRet is true, the code calls CancelUpdate on mclsGroups and then SwitchEditMode(false). I also want boEditModeMainGroup and boEditModeSubGroup cleared there, so no stale flag makes the form think it is still editing. I still need to check that the save path clears these flags too. A test should cover three things: during add or edit both lists are disabled, after a confirmed cancel both are enabled and both flags are false, and after a declined cancel the lists stay disabled.